When I enable logging with an invalid period, such as 0, the refusal message appears and the option falls back to Disabled. The period box stays greyed out, though, so I can't fix the value without reopening the form. It should remain editable whenever logging doesn't actually start.

Right now the enable handler disables textPeriod early, just after the check that at least one value is selected and before CheckPeriod runs. If CheckPeriod fails, the code sets radioDisabled.Checked and returns, and nothing re-enables the box. Other early exits before the final EnableAllCheck(false) probably have the same problem. The OnDisabled comment says it unlocks the locked controls, but I can't assume it runs on this refusal path, and the box clearly stays locked. Instead of adding a re-enable to every failure branch, I'll move the lock to the one place where logging has truly started, next to EnableAllCheck(false). I'll also widen that comment to say the period is locked with the selection and loading.

The test should check a production-mode form with one box ticked and period "0". Clicking radioEnabled should bring up the refusal, which a timer closes. After that, textPeriod.Enabled must still be true.